In the exported .xlsx workbook, the line chart handles missing humidity values differently from the app's own report chart. It should bridge over those gaps the way the report does, so that a logger with no humidity reading is not drawn as dropping to 0 %.

The export builds an EPPlus line chart from the data sheet. It sets the title, position, size, legend and Y-axis title, then adds one series per column through the S lambda. Some loggers send no humidity, and those cells are left blank. Nothing on the chart says how blanks are drawn, so Excel's default decides. With that default the humidity line can drop to zero or break apart. The report chart bridges the gaps instead, so the two disagree. A good fix is to set the chart's DisplayBlanksAs to eDisplayBlanksAs.Span. Writing 0 or interpolated values into the cells would corrupt the exported data.

The setting applies to the whole chart, not to one series. Temperature has no blanks in these rows, so it is probably unaffected. I will add a short comment that ties it to the report's behaviour. I will also reword the class summary so it simply says column widths are fixed and AutoFit is avoided under Mono. A test should open an exported workbook from a session with missing humidity and check that the chart's blank display is Span.